Recording a met NPC crashes the achievement check when the player has met NPCs in only one of Vestige and Remnant. The combined social achievement should count a level with no recorded NPCs as zero, unlock only at fifteen total, and never throw.

CheckNpcAchievement adds the npcIds counts of npcData[remnantIndex] and npcData[vestigeIndex] and unlocks ACH_SOCIAL_ALL when the sum is at least 15. It trusts the remnantIndex and vestigeIndex fields as they are, and I still need to check where else they get set. If a save has no Remnant entry, that index is probably -1 or stale. Indexing the list with it then throws or reads the wrong level. I'll have the check recompute both indices itself with FindIndex on npcLevel, and treat a negative result as zero NPCs. Guarding only the arithmetic would not be enough, because a stale index could still point at the wrong entry.

The test seeds a Vestige entry with eight ids and no Remnant entry, then calls NpcAchievement("Vestige", 9), which probably records the ninth. It asserts that ACH_SOCIAL_ALL is not stored and that EngineHost.Exceptions stays empty. This covers both the missing level and the below-15 threshold.